The generated Ebx types compute GetHashCode with the same FNV-style fold, but each one spells the seed and prime as its own magic number. The seed appears as -2128831035, (int)2166136261 or unchecked((int)0x811c9dc5), and the prime as 16777619 or 0x1000193. A reader can't easily tell that these are the same two values, and a typo in one type would go unnoticed. I want every hash fold to use one named source for the seed and prime. Every hash value must stay exactly as it is today, because some may be persisted.

In this sampler class, GetHashCode starts with -2128831035 and, for each field starting with Name, multiplies by 16777619 and xors in that field's hash. Other Ebx types do the same thing in different styles: some as nested single-expression folds, some with unchecked blocks, one with hex literals. Every seed form has the same 32-bit pattern and every prime form is the same value. So this is a naming and consistency problem, not a behaviour bug. I'll put the two values in one place, an FNV1Hash holder with Init and Prime, and have every fold refer to it.

The main constraint is that no hash may change. Init has to be an int equal to -2128831035 and Prime has to be 16777619. The field order in each fold stays as it is, since the comment notes that reordering changes every stored hash. Several folds compute unchecked(Prime * Init) as the first step. That is why I want both values declared as const int. The expression then stays a compile-time constant, and the unchecked wrapper still covers the overflow exactly as it does with literals today. Static readonly fields would turn it into a runtime multiply. The result would be the same, but that change is needless. This file's multiplies have no unchecked around them, so they still rely on the project building without overflow checking. I'm not changing that here.

The substitution has to happen in every type that uses these literals, including the ones written in hex. I'll search for both decimal and hex forms of the seed and prime so that none are missed. A test should build a few instances with fixed field values and assert that GetHashCode equals a value computed independently with the raw literals. That would catch a wrong constant or a sign mistake in Init.